Analytics event names, PlayerPrefs keys and the Android plugin class name are written out as string literals at each call site across the player. In this browse-mode toggle, the same "browse_style_click" name is typed twice, once for Unity Analytics and once for Answers. A single typo there would silently split or lose tracking data. I want these names defined once and reused everywhere, so that the two analytics backends always report matching event names and renames stay consistent.

When the browse-style button is clicked, the handler sends the Umeng event "unity_click_switch_browser_mode" and switches between FlatStyle and FolderStyle. It then logs "browse_style_click" with a "set_to" parameter to both Unity Analytics and Answers, and each block builds its own local eventName string. The same pattern appears across the project. Prefs keys like "FIRST_OPEN_APP" and "BROWSE_STYLE_PREF_KEY", the "com.unity3d.player.UnityPlayer" class name and "video_loaded" are all literal strings, and nothing ties the duplicates together. The risk is a drifted spelling. Either one backend gets a different event name, or a prefs key written in one place no longer matches the one read elsewhere, which would break the first-run checks.

I'll take the names from the VRPlayer.Constants namespace and use UmengEventType, TrackingDataEventType, PlayerPrefKey and PluginConstant. I'll drop the local eventName variables rather than keep them pointing at constants, since they add nothing. The values must stay byte-identical to the current literals. Otherwise existing dashboards lose continuity and, worse, stored PlayerPrefs keys stop matching, so the first-open event would be sent again or users would see the NUX tour again. The parameters and the order of calls stay as they are, so the "set_to" value is still read after the switch. Every other file with the same literals needs the same treatment and the using directive. A test should assert that each constant's value equals the old string.